The element code fails to build. Connectivity event propagation refers to plug point kinds named Target and Source, but plug points are elsewhere classified as Start and End, as in the capability check that maps Start to MovePlugStart. Raising the context menu filter also does not compile the way the static event is invoked. Neighbouring files have the same kind of stale names for protection flags, resize modes and a Bezier section check. The project needs to build again, with outgoing flow following end plugs and incoming flow following start plugs.

In the propagation routine, a flow direction picks a PlugPointType. Outgoing flow walks this element's Target plug points to the next element, and incoming flow walks Source plug points. For connectors plugged into this element's connection points the roles flip, so a Source plug continues outgoing flow. The enum is used elsewhere only with Start and End. The property that maps Start to MovePlugStart and otherwise to MovePlugEnd shows this, so Target and Source are probably not members at all. The meaning lines up one to one: Source becomes Start and Target becomes End. I'll keep the logic and the role reversal as they are, change only the names, and update the comments so they use the same words.

RaiseContextMenuFilter checks ContextMenuFilter for null and calls it directly. That only works for a field-like event. The event is probably declared with explicit add/remove accessors over a private static delegate named contextMenuFilter. If so, its name can only appear on the left of += or -=, and the null check and the call have to go through the backing field. I still need to confirm that this field exists and has a matching delegate type. I'd rather fix the call site than turn the event back into a field-like one, because the accessors may exist for a reason.

Other files have the same kind of stale names. A plug point type is compared against BezierCurveSectionIndex.One where Start is meant. ResizeChildrenMode.None should be ResizeChildren.NoChange, and CapabilityMoveStart/End should be StartPoint/EndPoint. Those need fixing in the same pass, and I should grep for any remaining Source/Target uses. For a test, I'd connect element, connector and element in a chain and check that the Outgoing flow reaches the element at the connector's end and Incoming reaches the one at its start. I'd also check that a handler subscribed to ContextMenuFilter actually gets called.